The concrete section type's short property names (W, A, Bf, H, Ixx, Iyy) are being replaced across the project with descriptive names, and the slab strip generator, timber circular section and slope stability code are being moved to read and write the new ones. The waler analysis module still reads the old names on its section objects, so it falls out of step with the type and stops building. It needs to read the same self-weight, area, width, height and inertia values through the new names, with every waler result unchanged.

The waler analysis reads section properties in two places. When it works out the self-weight for steel-type walers that do not use a beam member, it takes `ListOfSteelSections(Me.WL_Index).SL.W`. When it builds stiffness inputs from `ba.DesignLoads(Me.WL_Index).SL`, it reads `A`, `Bf` and `H` in the Case 1 branch. It reads `A`, `Ixx` and `Iyy` in the solid rectangular (Case 3) branch. These `SL` objects are concrete sections, since they carry `ConcMatIndex`. That type is to expose `Weight`, `Area`, `FlangeWidth`, `Height`, `MomentOfInertiaX` and `InertiaY`, as the other modules' new accesses show. So the old member accesses here would no longer resolve.

The fix is a straight rename at each access, keeping the expressions as they are. The Case 1 branch still builds the rectangular inertias with `SteelBeamXml.RectIxx`, passing width then height for Ixx and swapping them for Iyy. That matches the slab strip generator's convention. I keep the argument order exactly, because getting width and height the wrong way round would quietly swap the two inertias. I rename no local variables and add no compatibility aliases on the section type. Other modules are moving to the new names directly, and aliases would leave two spellings of the same data.

The renamed inertia pair is not symmetric: X is `MomentOfInertiaX` but Y is `InertiaY`. That is the spelling the other modules switch to, so I follow it and don't make up a consistent-looking name that would not compile. I watch for look-alike accesses on other types. `ListOfSteelSections(...).BM.W` and `ListOfCustomSections(...).PrimaryBeam.W` are beam members, not concrete sections, so probably they keep `W`. Renaming them blindly would break the build in a different way. The solid rectangular concrete path that calls `GetWeight` isn't touched either.

Beyond this module, I still need to search the rest of the project for remaining `.SL.` accesses and any other concrete section reads that use the old names. The set of files I know about is likely not complete. That includes places that serialise or bind these properties by name, such as XML reading or UI bindings. A compile error will not flag those, so each needs a look.

For tests, the build succeeding is the first check. Beyond that, I want a waler case for each path: a steel-type waler using the section weight, a Case 1 design load, and a Case 3 solid rectangular beam. Each should give the same `mySelfWeight`, `A`, `WSELFG`, `Ixx`, `Iyy` and `Jaq` as before the rename. A non-square rectangle is important there, so that any swap of width and height in `RectIxx` shows up as a changed Ixx or Iyy instead of passing unnoticed.